Equality checks on file-group definition records, and on many other record classes, are gated on fine-grained record-type flags such as Definition. Record types are being consolidated, so comparing two records under the Database record type should compare their contents. Today they silently compare equal.

Right now the definition equality method sets `flag` to true and only folds in content comparisons when `recordType.HasFlag(RecordTypes.Definition)`. Any other requested type makes two instances equal. The same pattern appears across the codebase with other per-class flags: Language, LangDefinition, ModuleDefinition, Data, Text, Variable, DeviceInfoDefinitionData. Live and Configuration take the same path and map to ConfigNvsData. With the record types consolidated, these checks would either fail to compile or, worse, never fire. So I gate this class's definition comparison on `RecordTypes.Database`, consistent with the sibling classes.

The two `m_descriptor` fields default to `DpiFileGroupDescriptor.None`. I am switching them to `(DpiFileGroupDescriptor)0`, matching what is being done for `DsiSupportBits`. The probable reason is that the `None` members are going away or can't be relied on. This keeps the default value at zero either way.

The existing comments still say "Definition" and probably need a look. A test should pin down two things. Under Database, instances with different group data compare unequal. Under an unrelated flag, they still compare equal. A fresh instance's descriptor should be zero.